Three behaviours around part parameters lack coverage, and any of them could break unnoticed. In the set-data dialog, a value edited in a table cell should be undone by the Undo menu item and made again by Redo. A parameter linked to an Excel cell should hold the cell's value after unit conversion, not just carry the right expression text. And after the workbook changes, the part's "Update parameters from Excel" menu command should read the new cell value into the parameter. These need tests that show users get correct numbers and can reverse mistakes.

The existing tests check parts of this area but stop short. The Excel-parameter test checks that `Width` and `Angle` on the plate get the expected `excel(...)` expressions, with `* 0.01` and `* PI() / 180` appended, and that names such as "2Width" and "Wi dth" are rejected. A wrong expression would fail it. A correct expression that the host never evaluates, or evaluates with the wrong conversion, would pass. Nothing yet exercises undo and redo in the grid, or refreshing a parameter after the workbook changes.

For the dialog, I open the scene, point `dlgSetData` at "Bolt" and show it. Then I drive the grid the way a user would: set the active cell to row 2 of `\Length\`, enter edit mode, type "35" and leave edit mode. Writing to the data source directly would skip the edit events, and those are probably what records the undo step. I read values back from the `UltraDataSource` rather than the grid cells, so the test checks what gets saved. The assertions are that the value becomes "35", that `UndoToolStripMenuItem` brings back "40", and that `RedoToolStripMenuItem` gives "35" again. If the dialog does not record grid edits on its undo stack, this test shows it, and the dialog code will need a look. The dialog goes in a Try/Finally so it is always disposed.

For evaluation, I add numeric checks to the existing plate test with `ParamOf`. `Width` should be 0.25 and `Angle` should be π/6, compared to 9 decimal places to allow for floating-point error. These values rest on what that test already writes into the workbook, so I need to confirm its cells hold 25 and 30. The checks show whether the appended scale factors are actually applied.

For the update path, I build a workbook in a unique temp folder with `MakeWorkbook(strFolder, 40)`. I call `CreateParameterOnElement` with sheet "Sizes", cell "B2" and unit "mm", and expect `Length` to be 0.04. `GARSAVIKAddExcelParams` takes its target element from the private `m_cIZElement` field, so I set that by reflection instead of going through its UI. Then I rewrite the workbook with 45, attach the `IPROActivePart.EDOUpdateByExcel` extension and invoke the menu command by its visible label. `Length` should now be 0.045. Rewriting the same path matters, because the link stores the file name and a fresh file would not test a refresh. One edge case needs a look: whether the host caches Excel values, so that the update really re-reads the file. The Finally block deletes the temp folder even when an assertion fails.

These are tests only. If the undo check or the update check fails, the fix goes into the dialog or the update extension. I will not loosen the assertions to make them pass.